When two matches are called at once, each call window should show which dispatch slot it belongs to. Today nothing in the window tells the operator which call is which. Each window should display its own dispatch ID, e.g. "#" followed by its index, so the open calls can be told apart.

The routine that fills a free call window (FDC(i)) sets .MyIndex = i, marks the window as not free, and copies the card data. It never writes that index to anything visible, so the window's labID label is not filled from the slot number. The simplest fix is to set labID.Text to "#" & i at the same moment MyIndex is assigned. That keeps the label and the index in step, and every call path that goes through this routine gets it. Deriving the text later from MyIndex in the form is probably an option too, but it would spread the logic across two places.

The existing test MatchWithoutRaceIsCalledWithoutOne already opens two windows, g1 and g2, back to back. It is a good place to check that each window shows "#" & its own MyIndex and not the previous window's ID. This is the same stale-carryover worry the test already covers for the race label.